The four-corner gradient control does not yet produce its gradient. The draw handler draws a cached gradient mesh, but nothing builds that mesh from the control's corner colours. The control should fill its area with a smooth blend of TopLeft, TopRight, BottomRight and BottomLeft, and show new colours or a new size after the cache is cleared.

Today the draw handler calls DrawGradientMesh(gradientMesh), and OnControlLoaded calls CalculatePoints, which probably fills patchPoints with the 12 edge points. Nothing turns those points and the four colour properties into a CanvasGradientMesh. I'll add a builder that returns early when gradientMesh is already set, so the mesh is built once and reused. Anything that changes the points or colours then clears the field to force a rebuild. I still need to check that the colour and size change paths really null gradientMesh, and that the draw path calls the builder before drawing.

A single Coons patch fits here because CreateCoonsPatch takes exactly 12 edge points. A tensor patch would need 16 points, which we don't compute. The patch expects its corner colours clockwise from the top-left, so the array has to follow that order and match the order of patchPoints. Win2D takes colours as Vector4 with each channel from 0 to 1, while Windows.UI.Color uses bytes, so I divide each channel by 255, keeping alpha as the fourth component. All four edges are antialiased. A test should check that each corner renders its own colour and that the mesh is rebuilt after the cache is cleared.